The proxy data reader has three problems. Disposing it can leave a background thread blocked forever on a prefetched batch. GetBytes and GetChars throw when called with a null buffer, but callers use a null buffer to ask for a field's length. Worst, if fetching a batch fails, the error is silently dropped and Read just returns false, so callers take a failed query for a complete result set. Disposing should let the background thread end, a null buffer should return the field length, and fetch errors should reach the caller from Read.

The reader keeps one batch ahead. A background thread fetches through ActualFetchCachedValues and then waits on _readSync while _nextCachedValues is still set. Three things go wrong around that. First, nothing wakes the thread when the reader is closed or disposed. Dispose only invokes ActualDispose, and Close sets _closed and invokes ActualClose without pulsing _readSync, so a thread holding an untaken batch waits forever. Second, in the method that starts the background reader under _readSync, nothing pulses the monitor either. Third, ActualFetchCachedValues catches everything and returns null. The background thread treats a null batch as end of data, so Read reports false.

For shutdown, I have Close pulse all waiters on _readSync after marking itself closed. I also add !_closed to the wait condition, so a thread that checks after the close never starts waiting. The pulse goes outside the guard that sets _closed, so every Close call wakes waiters, not only the first. Dispose then calls Close before ActualDispose, so disposing alone is enough to release the thread. In the lock where the background reader is started, I add a single Pulse so a waiting thread rechecks its condition. Whether that pulse comes at the right moment relative to Read taking a batch still needs a look. I also need to check what the thread does once it wakes with _closed set: it should stop and not fetch from a closed proxy.

For errors, the simplest fix is for ActualFetchCachedValues to let the exception out, so a failure no longer looks like a null batch. The thread then calls the fetch through Toad64Client.Instance.Invoke inside _readLock. I still need to confirm that the background thread catches that exception and stores it, and that Read rethrows it on the caller's thread. If it doesn't, the exception would end the thread unhandled, which is worse than before. The comments that describe null as meaning "exhausted, or a swallowed error" have to be changed to say null only means exhausted.

For the buffers, I follow the usual IDataRecord convention: a null buffer returns the full length of the field, bytes.Length for GetBytes and str.Length for GetChars, and copies nothing. Tests should cover the following: disposing a reader whose background thread holds an untaken batch lets that thread end; a fetch that throws makes Read throw, not return false; and a null buffer returns the field length for both methods while the existing copy rule stays the same.